The command-line helper script that forwards arguments to the running app over a named pipe hangs forever when the app isn't running. It should give up after a short wait. Separately, when a command file in the text-file server can't be processed and also can't be deleted, for example because its writer still holds it open, the deletion error escapes the catch block. It should be logged instead, and the file retried on a later poll.

The generated batch script builds a PowerShell one-liner that opens a NamedPipeClientStream on `_pipeName` and calls `$pipe.Connect()` with no timeout. If nothing is listening, the user's console just sits there indefinitely. Passing a timeout of 5000 ms to Connect makes the client fail instead of blocking. It's a one-argument change, which is less invasive than probing for the app's process first, and it keeps the script self-contained. I'll note the timeout in the existing comment above the script text.

In the txtServer read path, the catch block deletes `commandPath` so a bad file doesn't fail on every poll. But File.Delete is called bare inside the catch. If the writer still has the file open, that Delete throws, and the exception escapes the handler. The original error isn't logged either, because the log call comes after the Delete. I'll wrap the Delete in its own try/catch, log its message with the same "Error in txtServer" prefix, and then still log the original exception. The undeleted file just gets picked up again on a later poll, which is acceptable. A test could hold the command file open with an exclusive share mode, trigger a poll, and assert that no exception propagates and that the file is processed once it is released.